The reporting types UsageData and CsvReportingHeader behave like F# records: fixed, ordered fields, a matching constructor, structural semantics. F# code does not see them that way, though. FSharpType.IsRecord reports false for them, record-field reflection finds nothing, and %A-style printing or any serializer that walks record fields falls back to generic object handling. The CSV header and row output depend on a stable field order. Both types should be recognised as records by the F# runtime, with their fields exposed in the declared order, so reflection-driven consumers work on them.

UsageData is a sealed partial class. It carries Serializable, NoComparison and NoEquality, and each of its properties (TargetObjectType through SourceNamespace) is a get/set pair over a public backing field. CsvReportingHeader is a sealed class implementing IEquatable, IStructuralEquatable and the comparison interfaces. It has four read-only properties, Type, Timestamp, WorkspacePath and ApplicationProfile, and a constructor that takes those four values in that order. Neither class carries the metadata the F# runtime reads when it decides whether a type is a record and in what order its fields come. So FSharp.Reflection treats both as plain classes, and anything built on it sees no fields.

The F# runtime identifies records purely through CompilationMappingAttribute. The type needs SourceConstructFlags.RecordType, and each field property needs SourceConstructFlags.Field with a sequence number. The sequence number is what fixes field order, because CLR property enumeration order is not something to rely on. I will apply exactly that: RecordType on each class, and Field with an index on each property, numbered in declaration order. I could instead write a bespoke reflection helper that hard-codes the property lists, but every consumer would then have to know about it, and it would drift from the types. The doc comment above CsvReportingHeader already warns that three places must stay in step when a field is added, and I don't want to add a fourth.

The indices must match the real logical order. For CsvReportingHeader that means 0 through 3 in the same order as the constructor parameters. FSharpValue.MakeRecord passes field values positionally to a constructor, so a mismatch there would silently swap columns. Type and WorkspacePath are both strings, so a swap would not even fail. For UsageData the properties run from index 0 for TargetObjectType to index 18 for SourceNamespace. That order also needs checking against whatever constructor UsageData has elsewhere in the partial class. If it has no positional constructor of matching arity, MakeRecord will not work for it, though field reading will.

There are edge cases. UsageData's properties have setters, which fits the mutable record fields F# allows, so marking it a record does not conflict with that. Its NoEquality and NoComparison attributes stay, and the attribute does not add equality. The record marker only affects reflection and formatting, not the hand-written equality and comparison on CsvReportingHeader. The int? fields stay nullable, and reflection will return them boxed as null or int.

Other record-shaped classes in the reporting code need the same treatment to stay consistent. That includes the Options classes, ModuleMetrics, and the OnPremUsagesReport internals such as ContextualizedGraphUsage and FlatGraphNode. Some of those already carry Field mappings on their properties, so I should check that each property ends up with exactly one attribute and not a duplicate. I also want to confirm that the file already imports the namespace that provides CompilationMappingAttribute.

A test should assert that FSharpType.IsRecord returns true for both types. It should also assert that FSharpType.GetRecordFields returns the properties in the expected order: Type, Timestamp, WorkspacePath, ApplicationProfile for the header, and the nineteen UsageData properties from TargetObjectType to SourceNamespace. A round trip through FSharpValue.GetRecordFields and MakeRecord on a CsvReportingHeader should produce an equal instance. That pins down both the order and the match with the constructor.